Exported activity records all share one background, so dividends and interest, deposits, withdrawals and fees, and trades are hard to tell apart when scanning an export. Each transaction category should get its own soft background tint so readers can spot the kind of activity at a glance.

The shared palette sits as public static System.Drawing.Color fields in the Caldelix namespace, next to g_color_sectionBackground (white), g_color_screenBackground and g_color_text. Nothing in it covers transaction kinds, so the export probably paints every record the same. I want three category colours alongside these: one for dividends or interest, one grouping deposits, withdrawals and fees, and one for trades. I am defining them here instead of hard-coding RGB values in the export code because every other app colour is configured in this place. I pick pale green, pale amber and pale blue so the existing dark brown text, g_color_text, stays readable on top of them. I also add a summary comment explaining what the fields are for.

The export code, probably in another file, still has to map each record's transaction type to one of these fields. Types that fit none of the groups need a decision. Falling back to the plain section background seems sensible, but I need to check what that code does today. A test should confirm that each category gets its expected colour and that an unknown type neither throws nor picks up a tint by mistake.